The angle-to-degrees/minutes/seconds formatting repeats its small rounding nudge in both the negative and positive branches, and the comment explaining it sits above the angle conversion, away from the nudge. I want the nudge in one place, with its explanation beside it, so it is easier to follow and keep consistent. Output must not change.

Right now, after the radian is normalised and converted to degrees in `angle`, the code takes the magnitude into `temp` through an if/else on the sign. Each branch adds the same 0.000000001, so 30° held as 29.999999… still truncates to a whole minute instead of 29°59′59.99…″. The comment describing this sits above the `angle = radian * 180 / Math.PI` line, not next to the additions. Because the offset is written twice, someone could later change one branch and not the other, and negative angles would then be handled differently.

I'll have the branches only pick the magnitude, then add the offset once to `temp` afterwards and move the comment to that line. Adding to the magnitude after the branch is the same arithmetic as adding it inside each branch, so the result does not change. Tests should check that 30°, -30° and 12.5° (12°30′0″) format the same as they do now.